The per-item detail panels share a record-loading method named ABBBABBB1927. It is called on each panel and also on each of its field controls, and it shows up in comments such as the note in FillAndLoad. The name says nothing about what the method does, so anyone reading or calling these panels has to open the body to learn that it fills the fields from the record with the given ID. The method needs a name that states its purpose, used the same way by every panel, every field control and every comment. Behaviour must not change.

Today each panel has a public ABBBABBB1927(int, bool) that loads one item. In this panel it runs FillAndLoad first if the lookups have not been filled yet. It then walks the rows in theTables.ABBABAAA7062 and pushes each column into Field_Abstract, Field_ClassTypeID, Field_ConcurrencyID, Field_MultiplicityID, Field_Persistent, Field_ShowInherited and Field_SpaceSetting by calling the method of the same name on each field. The comment in FillAndLoad also refers to ABBBABBB1927 by name. The problem is only readability. The same unclear name is shared by the panels and the field controls, so one meaningful name fixes it everywhere.

I'm choosing LoadData because the doc comments already describe the method as loading a record into the fields, and it sits naturally beside FillAndLoad and FilledAndLoadedOnce. I'll rename the method itself and not add a well-named wrapper next to the old one. A wrapper would leave two entry points and keep the unclear name around. The rename has to reach every site together. That means the panel methods, which the other panels such as the class, use case, package, search attribute and attribute ones also declare, the field-control method the panels call, and the comments that mention the old name. If the field-control declarations are renamed but a caller is missed, the build fails. That failure is useful, because it points straight at any call site I overlooked. Anything that reaches these methods in another way, such as reflection or designer-generated code, still needs a look.

No logic moves. The flag is still set before filling, the decimal casts on the use case costs stay as they are, and the method still returns true. For tests, I want loading an item through the renamed entry point to give the same field values and edit state as before. That should include the case where no row matches and the fields keep their old values.